The FloorDetection component keeps its reference to the scene's Controller in a private field with a misspelled name, `myCOntroller`. The odd capital O makes the field hard to read and easy to mistype. The field should have a correctly spelled name, and behaviour should stay exactly the same.

In FloorDetection, the private field `myCOntroller` of type Controller is assigned in `Start` through `FindObjectOfType<Controller>()`. Nothing about how it is found or used should change. The only problem is the stray capital in the name, which sits oddly next to the other fields such as `PlayerController` and `PlayerMelee`. I want to rename it to `myController` so the name says what it is.

The field is private, so every reference to it lives inside this class. Besides the declaration and the assignment in `Start`, I still need to check the rest of the file, probably `Update` or the collision handlers, and rename any uses there too, or the file won't compile. Because the field is not serialized, Unity has no saved inspector value under the old name, so the rename doesn't affect scenes or prefabs. No test is needed beyond a clean compile and confirming that floor detection still reaches the Controller at runtime.